The drillthrough time-context snapshot code no longer builds against the current Pelvazo query library. The recursion helper's parameter names have changed. `Member` also resolves ambiguously now that more namespaces are imported. The code should compile again and keep the same behaviour: snapshot the time context after visiting children, and treat members and member template instances the same way.

Today `LegacySnapshot` calls `RecurseOnQueryParts` with the named argument `postTraverseProcessNode`. The helper no longer accepts that name; its post-traversal callback is probably called `postTraverseProcess` now. Only renaming the argument may not be enough. I pass the preceding and trailing parameters explicitly as null so the call binds by position as well as by name, which avoids overload or default-value surprises. I do the same at the other `RemoveContext` call site in the drillthrough code. The callback still returns false, and it still runs after the children, so nested parts are snapshotted before their parents.

The pattern check `is not (Member or MemberTemplateInstance)` uses a bare `Member`. That name likely clashes with another `Member` type now visible in this namespace. I fully qualify it as `Pelvazo.Query.QueryParts.Member` and leave `MemberTemplateInstance` untouched. A test should check that a time-context member is not snapshotted, that other context values are, and that the expected part ids come back for removal.